The collision-shape reading loop in this model's loader repeats logic that the static mesh code needs for the same on-disk layout. I want a single shared reading path for collision shapes, so the loaders cannot drift apart when the format or its error handling changes.

Today this loader reads the collision shapes inline. It reads a count, and for each shape it reads a type name and resolves it with Type.GetType. If the type is missing it throws ApplicationException with "Collision shape class: " plus the name and " not found." Otherwise it creates the shape with Activator.CreateInstance, reads a property count and then name, type-name and value strings for each property, applies them through Serialization.AssignObjectProperty, and adds the shape to m_CollisionShapes. The static mesh reading probably needs exactly this sequence. Keeping two copies means a format tweak or a better error message lands in one place and not the other.

I'll move the loop into a static reader on StaticMesh that takes the reader and the target list, and call it here. Passing the list in, rather than returning a new one, keeps m_CollisionShapes as the same instance. I still need to check that the helper's parameter type accepts this `input`, and that the helper keeps the missing-type exception and its text unchanged. The other call site should use the helper too. A test should round-trip several shapes with properties and also zero shapes, and confirm that an unknown type name still throws the same message.